Connections a user adds in the SQL explorer go into the shared plugin list. Other users then see them, get blocked from reusing the name, and can open them. Each user's own connections should stay private to that user, while plugin-configured connections stay visible to everyone.

Right now this handler builds the connection list from every entry in _options.Connections. So a name some other user registered shows up here next to the plugin-configured ones. When the provider is updated, every definition matching the name ignoring case gets its Provider overwritten, and that can include a plugin-wide entry or another user's. The cause is that ConnectionDefinition has no notion of who added it. I'm giving it an Owner, null for configured connections and the user id for added ones. Keeping a separate per-user collection was the other option, but a tagged shared list keeps the ConnectionManager lookup a single query.

When listing, I keep entries whose Owner is null or equal to message.Context.UserId. When updating the provider, I touch only definitions whose Owner equals the caller. That leaves configured entries, which have a null Owner, alone, and the provider configured in the plugin still wins. The add handler, the name-taken check, and ConnectionManager need the same filter, and the add handler has to stamp Owner when it registers a definition. A test should show that two users can both add "mine", and that after one removes it the other can still connect to "mine" and to the configured "main".